In the example scene, the label used by the coins animation is visible from the start, so stray text shows on screen before any coins animation runs. The label should begin hidden and appear only when the animation displays it, so the initial scene looks clean.

The scene setup builds a CoinsAnimation and hands it a label created with Add<UILabel>(scene, "CoinsAnimationLabel"). Every other label in this block, such as OdometerLabel and WinLabel, is created the same way, so this one starts active along with them. That suits labels meant to be on screen all the time, but the coins animation label should only appear while the animation plays. Nothing in this setup hides it, so it is visible in the initial scene.

I want a variant of Add that creates the object inactive, named Hidden<T>, and I use it only for this label. The other labels keep Add. Hidden probably needs to be written next to Add in the same helper code. I also need to check that CoinsAnimation activates its label when it starts and hides it again when it ends. If it only sets the text, the label would stay hidden for good. A test should confirm the label is inactive after scene construction and becomes visible once the animation plays.